When the PLC parameter list is compacted, an operator whose own parameter slot is empty or invalid still gets a renumbered index. It ends up pointing at some other valid parameter. Such operators should become unset (-1) instead, so the scheme does not quietly bind them to the wrong parameter.

Right now the remap for each operand takes its old ParamIndex from FunctionsScheme. The new index is the count of entries in EditorPLCInfo.ParameterNumbers before that position that are positive and found in PlcParameters. That is correct for operators that sit on a valid entry. With [5,0,7], index 2 becomes 1. But an operator at index 1, on the 0, also gets 1, which is the slot now held by parameter 7. The count never checks the operator's own entry, so a dropped parameter silently aliases its next valid neighbour.

The fix is to read the operator's own entry first with ElementAtOrDefault, so an index past the end gives 0 instead of throwing. It applies the same test as the count: positive and present in PlcParameters. If the entry passes, the existing count stays as it is. If it fails, the index becomes -1. I should probably check that whatever reads ParamIndex treats -1 as "no parameter". A test should pin [5,0,7]: index 2 maps to 1, index 1 maps to -1, and an index past the end or a number missing from PlcParameters maps to -1.